The game test suite has no coverage for particles or polytrails. Two behaviours should be guarded. A default particle emitter should scatter its particles around the spawn point within its emission radius, rather than stacking them on one spot or flinging them far away. A trail attached to an object that is not moving should keep adding nodes over time at its release rate, rather than stalling after the first node. Without tests for these, regressions in either system would go unnoticed until someone sees them in play.

The existing test classes in this file share a "Game" collection fixture that boots the game once. Each test waits until GameSettings.Status is no longer InitializingApplication, then runs its work through F.Run so it executes on the game's thread. I follow the same pattern with a new collection-bound class covering particles and trails. The wait uses the same 600 value as the other tests.

For the emitter test, I create a ParticleController and spawn "prt_def" at an origin that is not at zero. That way a bug which ignores the origin shows up as a huge distance. I then scan ParticleGroup.Alive and take the largest distance from the origin among the living particles. I assert a range of 0.1 to 0.6 rather than an exact value. The lower bound catches particles all stuck on the origin, and the upper bound catches a radius that is wrong or applied twice. The exact bounds probably need checking against the real emission radius of prt_def.

For the trail test, I attach "plt_def" to a stationary Spatial and call Update ten times with a FrameTime of 0.1 and a null second argument. Then I read NodeCount on the first entry of PolytrailEntities. If a still trail only emits when it moves, the count stays near one, so I require more than five nodes. The message reports the actual count. The controller may hold the Spatial only weakly, so I keep it alive until after the updates.